In the heart-rate chart, undoing the transition points inserted on the previous update gives the collapsed start point the wrong heart rate. It takes the stale live-HR value instead of the target HR the ramp leads to, so the chart's starting segment misrepresents the planned zone. The collapsed point should carry the ramp's target HR.

When `currentHRInserted` is set, the update undoes the previous transition. It treats index 0 as the zero-bpm anchor and index 1 as the live-HR point from the last update. It removes both and rebuilds one point at the anchor's time. Right now the HR for that point comes from `fakeStart.Item2`, the live reading at the moment of the last update. That value is transient and has nothing to do with the planned profile. The point the original series should have there is one holding the target HR, and that value sits at index 2, the ramp end. So I read `startHr` from element 2 and keep the time from element 0.

This expects at least three points whenever `currentHRInserted` is true. `ElementAtOrDefault(2)` would return null on a shorter list, and reading `.Item2` from it would throw, so that invariant needs a check. The `fakeStart` variable probably becomes unused. A test should insert a transition with a live HR that differs from the target, run another update, and assert that the first point has the anchor's time and the target HR.